The function block drawing code refers to the data-type and editor-mode enums by inconsistent member names. Examples are None, VOID and NOT_APPLICABLE for "no data type", and SimulateEditor, Debugging, PROGRAM_MODE and ONLINE_MODE for the live-value modes. The pulse block's drawing should use the same single set of names as the rest of the code, so that it builds and shows live values and data-type labels correctly.

The FBSPULS view draws its data-type symbol when DataType is not EnumDataTypes.None. It draws current and preset values only when gs.EditMode is SimulateEditor or Debugging. Across the project, the same ideas are spelled differently in different blocks: VOID, NOT_APPLICABLE, PROGRAM_MODE, ONLINE, CIRCUIT_DESIGN. The base function block class is moving to one vocabulary. It uses NoDataType as the default dataType and Word, Double, Integer, Long and Float in GetDataTypeSymbol. It checks Monitor and Simulation in its bit-status logic. This file has to follow that vocabulary, or it probably stops compiling once the old members are gone.

I am only renaming here, not adding alias members to the enums. Aliases would keep the inconsistency alive. The mapping is None to NoDataType, SimulateEditor to Simulation, and Debugging to Monitor. The drawing logic and offsets stay as they are. The sibling DTIM, interval, counter and delay-timer views get the same treatment. A test should pin two things. A block with NoDataType draws no data-type symbol. Live values appear in Simulation and Monitor but not in other editor modes.